The level 3 test only checks that 14 enemies are present. It never checks the rest of the level data loaded from the level's XML: the player's movement bounds, the single-birth flags, the block positions and where the cage sits. A loader bug could misplace or drop any of these and the test would still pass. I want the test to pin those loaded values too.

The level 3 test loads the level, runs one frame, and then asserts only `NoOfEnemiesPresent` on the `XmlBossScript` it finds. After that it checks a few controller values such as `TotalNumberOfVillians`. Everything else the boss script parses stays unchecked: `PlayerPosMinX`/`MaxX`/`MinY`/`MaxY`, `lstSingleBirthFlags`, `lstLevelBlockVectors` and `GameCageLocation`. That includes which flag maps to which slot and which axis a coordinate lands on.

I'll find the script once and hold it in a local, so the new assertions read from the same object. I'll compare the four bounds as a single array, because then a swapped min and max, or swapped X and Y, shows up in one readable failure. The flags get the same treatment, which also checks their order and count. For the block vectors I'll check one entry, index 1, rather than the whole list, since that is enough to catch a wrong axis or a shifted index. The test should pin the bounds at ±55, the flags as true, false, false, true, block 1 at (44, 0, 44), and the cage at (35, 0, 10).